The HUD background fade in the in-game UI manager uses an update callback named OnPanel2Fade. The name says nothing about what the callback drives. It should be renamed so it clearly belongs to the HUD fade, without changing behaviour. This makes the tween-driven UI code easier to follow alongside similar cleanups elsewhere.

Right now Alphaval_HUD reads HUD_BG's Image color into mycolor. It then starts two iTween.ValueTo tweens: one goes from 0 to 150 over 0.1s, and the other goes from 150 to 0 over 0.3s after a 2s delay. Both name "OnPanel2Fade" as the onupdate callback, with this.gameObject as the target. That method turns the value into mycolor.a by dividing it by 255. The name "Panel2" is vague and sits next to the fade-panel callback, so I want it to say HUD.

iTween finds callbacks by the string in the hash, so the compiler won't catch a mismatch. Renaming the method alone would make the tween quietly lose its callback, and the HUD would stop fading. So I rename the method and both hash strings together, to OnHUDFade. I also still need to search the project for any other "OnPanel2Fade" strings or SendMessage calls. A check should confirm that calling Alphaval_HUD still brings HUD_BG's alpha up and then back to zero.